Typing a length into the input box while the mouse rests on the last drawn point is supposed to place a new point in the mouse's direction. But the mouse sits exactly on that point, so there is no direction. The outline should then stay as it is, not be changed by a meaningless calculation.

The length-entry path computes lengthL1 as the distance from the mouse-derived new coordinate to the second-last point. It then divides the typed length by it to get vecFact. When the mouse is on that point, lengthL1 is zero. The division gives infinity or NaN, and the coordinate arrays probably end up with garbage values. The direct fix is to return early when lengthL1 is zero, before vecFact is computed, so the outline is untouched. I considered falling back to some default direction instead. That would invent a point the user never aimed at, so leaving things alone is clearer. Separately, DelCoordinate should do nothing while nearPoint is Int32.MaxValue, the no-selection marker. Otherwise it would index with that value.

For the test, I extend the existing typed-length scenario. After clicking at (100,400) and (100,200), I move the cursor onto (100,200) and clone xCoordinates. Then I type 250 and send Return through txtBxInputPanel_KeyPress, and assert that the x coordinates are unchanged. After that, the existing check still places a point 250 along the direction to (500,200), which shows the early return doesn't block normal entry.